In the robot advisor's Exit method, the local variable for the advisor copy that pops down is spelled "advector". It looks like a typo for "advisor". It makes the method harder to read next to the `_advisor` field it copies from. The code should use a clear, correctly spelled name. This matches the other misspelling cleanups going on across the codebase. Behaviour must stay exactly the same.

Exit builds a new RobotAdvisor on Game.TopState from `_advisor`'s Advice and Mood and sets its Mode to RobotAdvisorMode.PoppingDown. If `_advisor.SpeechBubble` is non-null, it gives the copy a new Bubble with the same Rectangle, PointTo and Text, sets the bubble to BubbleMode.FadeOut and adds it to the top state. Then it copies the Position and adds the advisor itself. The local holding this copy is named `advector`, which is just a misspelling. I'm renaming it to `advisor`. It sits beside the `_advisor` field, but the underscore keeps the two distinct, and every field access in the method stays prefixed, so nothing is shadowed or confused.

The rename is purely local, so nothing outside Exit references it, and no callers or other files need touching for this method. The same spelling sweep fixes `cakiness`, `DissovePeriod` and the `Preface` fields elsewhere. A test isn't really warranted for a local rename. Compiling, plus a quick check that the pop-down animation and fading bubble still appear when the advisor exits, is enough. The order of AddEntity calls (bubble before advisor) must stay the same so draw layering doesn't change.